The year-label properties, the three subtotal properties and the nested deduction-table member in this client entity use English names (Year1–Year6, Subtotal2–Subtotal4, Detail). Every other field in the class uses the short abbreviated naming scheme. The year labels, subtotals and the member for the 减免技术先进型服务企业职工教育经费扣除计算表 should follow that same scheme. This matters because anything that matches these members by name, such as serialized payloads or form bindings, probably expects the abbreviated names. Callers elsewhere in the project must keep compiling after the rename.

The entity is a flat bag of string properties with abbreviated names like yqndksmbeqyind1, dnkmbdsde5 and bndsjmbdyqndkse6. Most of them carry a trailing digit that refers to a year position. In the middle of that sit Year1 through Year6, described in their comment as the labels for the six year positions, and Subtotal2 through Subtotal4. The container class also exposes the nested FJMJS_NBMX2Entity through a public field called Detail. These English names are the odd ones out.

This probably breaks things for anything that maps members by name, such as JSON or form field binding. If the other side uses the abbreviated keys, Year1 or Subtotal3 will never be filled or read, and the values drop out silently because the properties are plain strings with no checks. The nested table has the same problem. Its member would be expected under the type's own stem, FJMJS_NBMX2, not under Detail. I'll rename them to nd1–nd6, hj2–hj4 and FJMJS_NBMX2, which matches the nd/hj fragments already inside neighbouring names like yqndksmbeqernd2. I'm not adding attributes or a mapping layer to translate English names. That would leave this class inconsistent with the rest of the file, and every other member already works by matching its name directly.

The renames keep the same types and accessors, and the nested member keeps its initializer, so only the names change. I'll update the doc comments to use the new names. The subtotal comment says there is no first or fifth counterpart, which still holds for hj2–hj4. Nothing here checks the order or uniqueness of the year labels, and that stays the same. Any code elsewhere that reads or writes Year*, Subtotal* or .Detail will stop compiling. I need to look for those references, including any reflection or string-keyed access, which would fail quietly at runtime rather than at compile time.

A test should serialize a populated instance of the container and confirm the output contains the keys nd1–nd6, hj2–hj4 and FJMJS_NBMX2, with none of the old English names. It should also deserialize a payload that uses those keys and confirm the values land on the renamed members, including the nested table.